The result tests open Form4 in population mode by repeating, in each setup helper, the same steps a user takes from Form1. The Form4 tests carry a private copy of those steps too. Both test classes should share one way of reaching population-mode Form4, so the path is defined in one place.

In ResultTests, PopulationRun and FlowRun each fetch Form1 through Program(Of Form1), show it, click Button1, and then fetch Form4 through Program(Of Form4). Form4Tests already wraps exactly those four steps in a private OpenDetailed helper. Because that helper is private, ResultTests cannot reach it and repeats the steps inline. If the way Form1 leads to Form4 ever changes, there are three places to fix.

I'll move OpenDetailed into the Ui module, which already holds shared test helpers like Num. Form4Tests then drops its private copy, and both helpers in ResultTests call OpenDetailed. The alternative is to make Form4Tests' copy Friend and call it through that class, but that ties result tests to another test class. Behaviour must stay the same: Show, then the click, then Program(Of Form4). Existing tests passing unchanged is the check, so no new test is needed.